When a buff group is reapplied, its previous property delta is reverted in two different places depending on the reference mode. With greenBase the revert happens before the current value is read. Otherwise it happens only after the new delta has been computed. This makes the ordering hard to follow and fragile. The group's old delta should be reverted exactly once, before any reference value is read, whichever reference mode is used.

Right now the method guards against stacking within a group in two spots. Inside the greenBase branch it calls DelBuffEffect(groupId) before reading target.Properties.Get(changePlayerPerperty).Value, so the current value excludes the old delta. After newOneAdd is computed, it checks groupId2BuffValeDict.ContainsKey(groupId) again and reverts. In the greenBase path that second check finds nothing, because the entry was already removed. In the other path it is the only revert, and it runs after the reference value has been read. That order works only as long as that branch never reads anything the old delta touched. I'd rather not depend on that.

I'll move the single ContainsKey/DelBuffEffect check to the top, right after refPropertyVal is initialised and before the greenBase choice. Both branches then see state with the old delta removed, and the later duplicate goes away. The groupId2BuffValeDict.Add call still needs the key gone, which the early revert guarantees. A test should reapply a group in both modes and check that the property ends up at base plus one delta, not two. In greenBase mode it should also check that the new delta is computed from the value without the previous delta, so ref 1200, ValPer 15 and Val 20 still gives 200. I should also look at what the non-greenBase branch reads, in case its result depends on the revert having already happened.